In the disassemble panel, the bill of materials can show the wrong card. If WorkCard changes a second time while the parts for the first card are still loading, the second change is ignored. The list then keeps the earlier card's parts, and recovered quantities could be reported against the wrong material. Whenever the card changes, the list should end up showing the parts of the latest card, and the waiting indicator should clear only when that latest load finishes.

Right now LoadMaterials returns at once if IsWaiting is set. A WorkCard change that comes in during an in-flight BomHelper.GetMaterialsAsync call is therefore lost, and the earlier call fills Materials with the old card's rows. Queuing or debouncing would add machinery. Cancelling the BOM call would also work, but I'm not sure GetMaterialsAsync takes a token, so I'd rather not rely on that. A simple generation counter does the job. Each call increments waitingVersion and captures the value. After the await, a call whose value is no longer current returns without touching Materials. The existing clear-then-fill after the await stays, and it now only runs for the newest call.

IsWaiting needs care. The finally block should reset it only when the version still matches, or else a stale load could clear the spinner while the newest one is still running. The null-card path bumps the version but never sets IsWaiting itself. It has to clear IsWaiting explicitly, because any older load it made stale will now skip its reset. Exceptions in a stale call still run the finally, which the version check guards. A test should change WorkCard twice with the first BOM call finishing last, and check that Materials holds only the second card's rows and that IsWaiting ends false. It should also check that switching to a null card mid-load leaves an empty list and no waiting state.